In the list viewer's mouse handler, the header-row click code keeps the horizontal offset into the mask area in a variable with an opaque name. That makes it hard to see that a click in the left cell ticks everything and one in the right cell unticks everything. The name should say what it holds, and behaviour must not change.

When a click lands on row 0, the header/mask row, the handler works out how far e.X sits past the start of the mask area at the right edge, Width minus MaskRightSize.Width. If that offset is zero or more, it calls ApplyMask with 0 when the offset is below BITMAP_SIZE and with 1 otherwise, then calls Refresh. The variable holding the offset is called i2, which reads like a second row index next to i. That is misleading right where the code is deciding between the two mask cells. I'll rename it to maskX so it reads as an x position inside the mask.

The value is computed and checked twice, one check nested inside the other. That is redundant but does no harm. I'm leaving it alone so this stays a pure rename. The comparisons, ApplyMask arguments and Refresh call stay exactly as they are. The variable is local, so nothing else needs updating. Existing behaviour is what to check: a header click just inside the mask's left edge should tick, one at BITMAP_SIZE or beyond should untick, and clicks left of the mask should do nothing.